The boot tests only check that the game reaches the main scene. Nothing covers the older start flow. In that flow, tapping past the logo plays the title, the terms of service open (in Korean on first run), the player accepts both agreements, and pressing start should land in the lobby with the heart count shown in its top bar. Regressions here would go unnoticed, so a test should walk through it end to end.

The existing boot tests reset the player and run until the main scene loads, then assert `Program.MainScene`. They never exercise `Program.StartScene`. That scene's path goes through the title, the terms of service, the start button, a Google Play connection and a server load before `Program.LobbyScene` appears. I will add a fact that drives it as a player would. It resets the player, drops the data manager so the terms appear as on a first run, registers scenes, loads the start scene, then presses and releases at 300,300 to skip the logo. After letting the title play out, it asserts that "UI Root/TermsOfService" is active and clicks Agreement1 and Agreement2.

The start button's path is asynchronous, so I will avoid a fixed frame count. Instead I step up to 300 frames while the scene is still the start scene, then assert that the lobby loaded. A fixed wait would be brittle against connection and load timing. After a short settle, the test checks that the top bar's m_heartNumber text equals `UserDataManager.UserData.Heart`, which proves the lobby is bound to loaded data. It also asserts that `Player.Errors` is empty.